Pressing Space while the hero stands on several items picks up only some of them, and the rest stay on the map until Space is pressed again. Everything on the hero's tile should be collected with one press, and a test should guard that.

The pickup code walks map.items by index and calls map.items.Remove(map.items[i]) when an item sits under the hero, then sets interacted and attackTimer = 500. Removing an entry shifts the next item down into slot i, and the loop's increment then steps past it. With two items stacked on one tile, the second is skipped and left behind. I'll step the index back as the item is removed, using map.items[i--], so the shifted item is checked next. That keeps the forward order and the per-item handling as they are. Walking the list backwards would also work but would reverse the pickup order. Stopping after the first pickup would only make the skip deliberate.

The test starts a new game and puts a Herb Leaf and a Ginseng Leaf on player.pos before the Ready step. It then presses Space once and asserts that map.items is empty and that both g.items[0].count and g.items[1].count are 5. I still need to check that the per-pickup work, especially resetting attackTimer, doesn't stop the loop from reaching the second item in the same frame.